When a space truss is duplicated with a transform, the copy should be a truss of its own: its vertical dock's corners should stand moved by the transform, and the source truss's dock should keep its corners where they were. Today nothing checks this, and a copy that shares or leaves behind the dock would put the copy's sheeting and faces in the wrong place or move the original along with it. The existing dock test should also cover the copy.

The test builds a truss on the squares ABCD and BEFC. It checks that the dock has 6 corners, 7 sides and 2 faces of 4 sides each, and that there is a single sheeting that goes A, B, E, F, C, D. It says nothing about Dublicate. A copy needs its own VerticalDock, shape and surfaces. If it shares the source's Points array, then moving the copy's corners also moves the source's. If it copies the dock without transforming it, the copy stands in the same place as the source. So the dock needs a clone that gets a fresh Points array. Edges and faces are probably fine to share or rebuild. The shape with its Alpha values and Surfaces list, and each Surface4Edge, need clones as well. Then the copy's transform can be applied to the clones and not to the source. The group schema of the copy should be built from the elements the copier made, leaving out any it did not copy.

Here I extend the existing test rather than adding a new one, and rename it to say the copy stands moved. I translate by 5000 along Y and cast the result to SpaceTruss. I assert the copy's dock points in order: A through F, each with y raised by 5000, so (0,5000,0) up to (6000,8000,0). That pins both the transform and the corner order.

The edge case that matters most is aliasing. I check the source dock's first point again after copying and expect it to still be a, which catches a shared Points array. I could also check the source's sheeting and the copy's sheeting. But the dock points are the core claim, and they keep the test focused.